The engine tests only check basic pawn moves, so most game rules go unguarded. Refusals have no tests: the wrong side's piece, an empty square, a blocked path, an own-piece target, and a move that leaves the own king in check. Captures and checkmate have none either. Fool's mate should end the game with White as the loser, but checkmate detection seems to find a false escape. I want the mate reported correctly, while a check that can be blocked must not end the game. All of this needs tests that run under the test host.

The checkmate search in clsGameEngine loops over every square for each of the loser's pieces. It asks CurrentPiece.Move_Validator whether the move is possible and then tries it on tmpBoard. The path walkers accept any target. IsValidMove refuses own-colour targets before it calls them, but the escape search calls Move_Validator directly. So a square held by the loser's own piece counts as a possible escape. In fool's mate the white king can probably "step" onto its own queen's square, which lies off the queen's diagonal, so the game never ends. I will add a colour check on tmpBoard(k, l) in that condition. I prefer this to routing through IsValidMove, because IsValidMove also raises InvalidMove messages and handles selection, and neither belongs in a silent search.

Tests that reach captures or the end of a game probably hit clsLog. It writes to BaseDirectory plus "DebugLog\". Under the test host BaseDirectory has no trailing separator, so the folder has to exist under that exact joined name. A small shared helper will create it from the same expression. The test class constructor will call it, so every test starts with the folder in place.

To write the tests I have to fix the coordinates. Board(X, Y) has X as the row, with White on rows 0 and 1, and Y as the column. Both kings stand on column 3, so the files run mirrored, with h at column 0. I will write this in a class comment, since every move in the tests depends on it. Fool's mate then becomes (1,2)→(2,2), (6,3)→(4,3), (1,1)→(3,1) and (7,4)→(3,0). I will check that KingChecked reports "PCWhite" and that GameEnd reports PCWhite as the loser. For the contrast case White plays (1,4)→(2,4) as its second move. The same queen check then leaves the diagonal square (2,1) free to block. The test checks that the king is reported checked, that GameEnd never fires, and that the pawn block (1,1)→(2,1) is accepted.

For refusals I subscribe to InvalidMove and check the exact messages. Selecting a black piece while White moves gives "Attempt to capture Wrong Color Piece", and an empty square gives "No Piece Found at Given Location". A bishop behind its own pawn gives "You cannot move your Piece there". A knight onto its own pawn gives "Same Color Piece at other end". Other messages may come out alongside that one, so I use Contains there. After each failed target the test clicks the same piece again, presumably to clear the selection, and expects True.

For the pinned case I rely on ReadBoard returning the live array. I turn the piece in front of the king into a knight and place a black rook further up the same column. The knight move must then be refused with "This move will make your King Checked". The knight must still stand on its square, and it must still be White's turn. If ReadBoard ever returns a copy, this test breaks, and that is worth knowing.

The capture test has a white pawn take a black pawn. It checks that PieceCut fires exactly once with a black pawn and that CutLog(0) holds that pawn while CutLog(1) stays null. It also checks that the capturing pawn now holds the square and that its old square is empty.